When the last LSN is empty, the check that a backup was made by our own MSSQL agent fails if the backupset name carries extra text after our standard agent name. Our own backups then get flagged as "not a backup done by Pelvevel MSSQL agent". Backupsets whose names begin with our agent name should be accepted.

Right now, when slast_lsn is empty, I compare sBackupsetName against sSQLIDA_BACKUPSET_NAME and sGALAXY_BACKUPSET_NAME using exact equality. If neither matches, I set m_sErrorString to say the latest backup was taken by some other method. Our agent's backupset names probably carry a suffix after the base name, maybe a timestamp or an identifier. Exact equality then rejects them, and our own backups are reported as foreign.

I'll loosen only the agent-name comparison to StartsWith, using StringComparison.Ordinal so culture rules can't affect the match. I'll leave the Galaxy check as exact equality, since that name isn't the problem. One edge case is a null sBackupsetName. StartsWith would throw where the old equality check didn't, so it's worth checking whether a null name can actually reach this point. Tests should cover four cases: the exact agent name, the agent name plus a suffix, a name that only contains the agent name somewhere after the start, and the exact Galaxy name.